The generic menu button can't say whether adding a statistics plan should open the dashboard automatically. It also can't close the sub-menus it has popped up. Other UI code needs both, so that the dashboard behaves as the player set it and leftover sub-menu panels don't linger on screen.

Today UIGenericMenuButton ends with its nested data struct (ending in param4). It has no way to read the player's preference for auto-opening the dashboard and keeps no record of the panels its menu spawns. I'll reach the game data through GameMain.data, wrapped in a small gameData property. GameMain.data is null while no game runs, so both data and data.preferences need null checks. The setting maps to 3 when autoOpenDashboardOnAddStatPlan is on and to 0 otherwise, and the out text is always empty for now. Callers probably expect this int-plus-text shape rather than a plain bool.

For sub-menus I'll keep a NonSerialized list of popup GameObjects so Unity doesn't try to serialize it. A close method destroys each entry that isn't already null, then clears the list. The menu itself should never go in that list. Whatever spawns sub-menus still needs to register them there, and I need to check where that happens. Tests should pin down three things: the setting returns 0 with no game and 3 when the preference is set, and closing twice, or with destroyed entries, leaves an empty list without error.